The journey's publishing page stops short of the end. A Founder can read each area, tick items and save reviews, but cannot open the journey to the world once every review is green. Separately, this part of the main view model has fallen out of step with the renamed shared edit and change contracts and the reworked world, contribution-model and review views, so it no longer builds. I want a Founder-only publish action that refuses with a clear reason when the journey is not ready, with no overrides. The page should use the current contracts, and unsaved ticks should survive a page rebuild.

Right now the publishing section builds its per-area rows by hand. For each area it works out a blocked message: non-founders get "Its Founder makes the reviews.", and founders get a "still gathering" note until `view.Gathered` is true. It then builds each `PublishItemRow` from loose fields, joins the area's issue, exhibit text and blocked note into one line, and passes `a.Status` and `view.Gathered` to `PublishAreaItem`. The review view no longer has that shape. Areas now carry `Count` and `Green`, and items carry an inner `Item` and a `Confirmed` flag, so the old code cannot compile.

The same is true across the file. `LegacyEdit` has renamed fields: `Found` is now `Kind`, `About` is now `Body`, `World` is now `Detail` and `From` is now `Suggestion`. `LegacyChange` takes `Expedition:` where it took `Journey:`. `LocalCharts.Apply` names its flag `counted`, not `started`. `LegacyCareJourney` is matched by `Id`, not `JourneyId`. The other view-model parts already use the new names (`New`, `Body`, `Other`, `Begin`, `Detail`), so I follow them rather than aliasing the old ones. The placement form's blank-to-null helper is renamed to `NonBlank` for readability. `ProposeWorldItem` is now built from the world itself off `Worlds.All`, and the model choices come from `ContributionRules.All` with `ContributionRules.Name`. I still need to confirm those constructors and signatures in the domain project.

For the area rows, I don't want to keep computing tickability and wording in the view model. It duplicated rules the row can own. I pass the item view, the founder flag, the starting tick state and a callback into `PublishItemRow`. The area then asks whether any row `CanTick` and takes its button words from `PublishingWords.SaveReview(a.Name)`. The gathering gate that used to sit here presumably now lives in the row or the review view. I'll check that it still holds so a founder can't tick before the journey has gathered.

The tick state needs care. A pending tick in `_publishTicks` has to win over the saved review, so a rebuild caused by some unrelated change doesn't wipe what the Founder just clicked. Otherwise the box starts at `i.Confirmed`. The callback writes back into `_publishTicks` by item key. The existing save-review path already drops an area's pending ticks only after `ChangePublishing` succeeds, and that stays, so a refused save keeps them.

The new publish command mirrors the summary save. It refuses non-founders with "Its Founder publishes it." If `PublishCanPublish` is false it shows `PublishReadySays`, so the owner learns what is missing instead of seeing nothing. Otherwise it sends a "publish" change through `ChangeJourneyAndCare` with an empty edit. No override exists on purpose, and I still need to check that the local publishing rules refuse "publish" on their own when reviews aren't green, so the button isn't the only guard. The XAML needs a button bound to the generated command, probably shown alongside the ready heading.

Tests should cover several cases: a non-founder's publish attempt leaves the journey state unchanged and sets the Founder message; a founder on a not-ready journey gets the ready text and no change; an all-green journey moves out of its prior state. A pending tick should survive a `LoadPublishing` rebuild, be cleared after a kept review, and remain after a refused one. The care lookup should find the journey by `Id`.